After Steam initializes, the watchdog that should start one second later never starts, and the periodic subscription refresh never runs. The delay needs to fire reliably even though the Steam-initialized notification arrives on a thread pool thread, so the launcher keeps tracking subscriptions.

SteamFacadeOnSteamInitialized builds a DispatcherTimer with the parameterless constructor and a one-second interval, and its Tick handler starts _watchDog. That constructor binds the timer to the dispatcher of the calling thread. This handler runs on a pool thread, which has no running message loop, so the timer is tied to a dispatcher that never pumps. Tick never fires and the watchdog never starts.

I'll keep the DispatcherTimer and pass it Application.Current.Dispatcher with DispatcherPriority.Normal, so it ticks on the UI loop. I prefer this to marshalling the whole handler with Dispatcher.Invoke, because only the timer needs the right dispatcher. It also leaves the Tick delegate running on the UI thread. Whether the refresh timer set up inside Tick has the same issue still needs a look. If it is created there, it will now pick up the UI dispatcher. Application.Current could be null if this fires during shutdown, which is probably acceptable here. A test should raise SteamInitialized from a background thread and check that the watchdog starts after about one second.